Every cached object manager (BK schema, dictionaries, calculation period, document list, document schema, report) has its own copy of the cache-read and service-error handling, with slightly different messages. The report manager does not even catch cache read failures. All managers should handle a broken cache file and a failed service response the same way.

Each GetFromFileCache except the report one wraps WelraLor.ObjectSerializer.Deserialize in a try/catch, logs and returns null. Each GetFromWebService checks result.Success, logs "Ошибка на сервисе при …" with LogMessage and stores the result in managerParams.Result. The report manager deserializes without a try/catch, so a corrupt cache file throws instead of falling back to null. I will put both patterns as internal static helpers on ObjectManager, because every manager already passes its ObjectManagerParams around. The caller supplies the type and the operation phrase, so the service message keeps its wording per manager. The cache messages become generic and lose names like "схема БК".

Validation through InitDates and InitSchema now runs outside the try. It also gets null whenever the read fails, so I need to check that both handle null without throwing. The document schema also loses its "empty schema" debug lines. Tests should cover a missing or corrupt cache file returning null for every manager, including the report one, and a failed ServerResult ending up in Result.